In an exported map animation, the two footer labels for elapsed time and start time are both added with no explicit vertical margin, so they probably end up at the same spot at the foot of the map. The elapsed-time label should sit above the start-time label so both stay readable in the exported frames.

The setup code adds two empty footers to mapChart in a loop and makes their fill transparent. Labels 0 and 1 become visible only when an animation is exported, and they then carry the elapsed time and the start time. Neither label gets its own margin here, which probably means they land in the same place at the bottom of the chart.

The simplest fix is to set VerticalMargin on label 0 once, right after the loop. That lifts the elapsed-time label above label 1, which keeps its default position. The value of 90 is an assumption about the label height and chart units, so I still need to check it against the real rendered size. I would rather not touch the export code that fills in the text, because the layout belongs with the place the labels are created. I also need to confirm that Labels[0] and Labels[1] really are these two footers and that no earlier labels exist. I will update the comment to describe the stacking. A test should export an animation frame and check that the two time texts do not overlap.